The item shop's gift pack (5 shields and 5 magnets) can only be bought with 30 diamonds. Its second price, 4 yuan by SMS pay, is dropped when the shop entry is built, so a player without enough diamonds cannot buy it at all. The gift should offer both prices. When the player is short of diamonds, Buy should open SMS pay for the yuan price. The pack is granted only when the payment succeeds, and a declined payment leaves the bag unchanged. The screen must also stop waiting for a pay answer once one arrives.

In ShopItem, after m_PriceList is filled, any list with exactly two entries loses its second entry. The comment calls this removing duplicate data, but the check never compares the two entries. That is fine for an item listed twice with the same currency. It is wrong for the gift pack, whose two prices are in different price types, diamonds and yuan by SMS, so the SMS price disappears. The fix I want is narrow: drop the second entry only when its m_PriceType matches the first one's. A real duplicate is still collapsed, and the gift keeps both prices. The other option, deleting the de-duplication outright, would probably show doubled prices for items that really are listed twice, so I keep it and make it precise.

Once both prices survive, the Buy path has to choose between them. With enough diamonds it spends them, as the existing test already checks. With too few, it should start an SMS order for the yuan price and grant the pack only when a paid answer comes back. That logic lives in other files. The SMS answer probably arrives on a later frame, not inside the click, which is also why the PayUI test now waits a couple of frames after each item click before checking balances.

The edge cases I care about are a declined or unpaid answer and listener cleanup. An unpaid answer must leave the diamonds at zero and the shields and magnets unchanged. In both the unpaid and the paid case, the screen must remove its handler from PayMgr's SMS answer event. Otherwise a later answer could reach a closed or reopened shop and grant the pack twice.

The test sets diamonds to zero and clicks the gift's Buy with no paid answer queued. It then runs two frames and asserts that nothing is granted and that SMSPayMessageEvent is null again. Next it queues a paid answer with BillingSDK.AnswerNextOrderPaid, clicks Buy again, and asserts 5 more shields and 5 more magnets. It asserts again that no listener remains. Reading the private event by reflection is clumsy, but it is the direct way to catch a leaked subscription. I also rename the test to say the gift sells for diamonds or by SMS pay.